Errors and warnings found when a Grafcet chart is checked only show up in the chart itself. They never reach the program's debug message list, which shows ladder problems. Users reviewing that list miss chart problems. Chart check results should appear there too, named by the chart.

Today the GrafcetController runs its checks and raises ValidateChart so that handlers can add their own messages. It then stores args.DebugMessages in Messages and derives PouStatus from the worst level. Nothing pushes those messages to the program-wide IDebugMessageService. That service only knows about rungs and ladder elements, so chart results stay local to the chart. I'll give the controller a settable DebugMessageService. The factory that creates controllers assigns it when it builds a GrafcetController, and the presenter supplies it from its service locator. A settable property keeps the existing constructor unchanged.

After each check I call UpdateGrafcetMessages with the Pou and the new Messages. It drops that POU's old entries before adding the new ones, so rechecking never duplicates them. Those entries have no rung, so the debug list needs a Pou on DebugMessage to show the chart name. I skip the call when the service is null or the controller is virtual, so temporary controllers don't pollute the list. A test should confirm that rechecking replaces the messages instead of appending, and that virtual charts add nothing.